In the routine that assigns codes to new rows, the local that holds the formatted number from GetPr_key has a vague name, num. Next to head, it does not say what it stands for, so a reader has to trace it to learn that it is the serial part of the code. Rename it so the meaning is plain. The value, the format and the code written to the row must stay exactly the same.

For each row that needs a code, the routine takes a new number from GetPr_key and formats it with ToString. It builds a prefix in head inside a try with an empty catch, so a failed SystemVars lookup leaves head empty. It then writes head plus the number into the row's code column. The number sits in a local called num. That name only tells you its type, not its role. The nearby comments talk about "the formatted number" and "saving two new rows uses two numbers," so I want a name that marks it as the serial part appended to the prefix. I'll call it serialNo.

This is a rename only. The local is declared once and used once, in the concatenation, so those are the only two places to change. Nothing else in the method is touched. The arguments to GetPr_key and the format passed to ToString, both unclear lookup calls, stay exactly as they are. The code is still head followed by the number, and the RowState handling and date stamping that follow don't change. No test should change behaviour. Any tests that check a new row gets head plus its formatted number, and that two new rows get two different numbers, should still pass as they are.